In the unit spawner spell, the local flag that records whether the spell's active time has run out has an unclear name, isTS90PC. It should be renamed so a reader can see what the flag means at the point where the spell decides to remove itself.

Right now spawnUnitsAndScheduleNext asks GlobalTimePlanner whether destroyTS has completed and stores the answer in isTS90PC. The name gives no hint of the meaning, and the meaning is simple: the spell's lifetime is over. That flag is OR'd with the escort check, which is DestroyWhenSpawnUnitDies combined with the escort either being dead or having a changed ID. When the combined condition holds, the spell calls battleMap.removeSpell and returns without spawning. I'll rename the flag to activeTimeOver, which states that outcome. I'm not extracting a helper or moving the query inline, because a single clear local keeps the compound condition readable.

This is a rename and nothing else. The timer query, the escort/ID check, the removal and the early return all behave exactly as they do now. It belongs to the same clean-up as the unclear names being fixed in the tutorial and Unit files. No new test is needed. The existing expectations should still hold: the spell is removed once destroyTS completes, or, when DestroyWhenSpawnUnitDies is set, when the escort dies or its slot is reused.